Loading or saving settings can leave the settings file open. If reading throws partway through, or the file has no Settings element, the XML reader is never closed. If writing fails, the writer stays open too. The file then stays locked, and later saves or loads fail. Both paths should release the file whether they succeed or fail.

In the settings loader, xReader is created inside the try and only closed by an explicit Close further down. An existing comment already admits that an exception before that point leaves the reader open. The same holds when no Settings element is found and that Close is never reached. WriteSettingsToFile has the same problem with settingsWriter: the catch logs through TrackingHelper.TrackError, but the writer is never closed after an error. That is the worst case, because a half-written file stays locked.

I'll initialise both variables to null so they can be used after the try, and add a finally that closes each one when it is non-null. I prefer this to wrapping the bodies in using blocks. The existing try/catch structure and its error tracking stay as they are, and this matches the pattern I'm applying to the reminder and voice-entry readers and writers in the other handlers.

The success path may still call Close explicitly before the finally runs. That needs a check, but closing an XmlTextReader or XmlTextWriter twice should be harmless. I'll also update the comment near the reader so it describes the new behaviour. A test should make loading throw midway, or use a file with no Settings element, then confirm the file can be opened for writing afterwards. A second test should force a write failure and confirm the same.